The game test helpers each work out for themselves which drawn elements are the screen's buttons. Press and Bubble repeat the same filter that the host's Click uses. The restock helper is looser still: it counts every drawn element whose text is exactly "RESTOCK!", not only buttons, so any non-button drawn with that text would make it press too often. The check of level, difficulty, complexity and income target is also written out in full in several tests. The helpers should share one definition of the buttons, and the stage checks should read the same everywhere.

Right now GameHost.Click builds its button list by filtering drawn for kind "button", and it numbers buttons from 1 in that order. Press in the tests repeats that filter and passes FindIndex plus one to Click. Bubble repeats it to click the last button. RestockAll does something different: it counts over all of drawn by content "\"RESTOCK!\"", ignoring kind. It then calls Press that many times. The count and the clicks are taken from two different sets. If a label or box ever carried that text, the loop would go round more times than there are bins, and the later Press calls would fail with "no button RESTOCK!".

The cleanest fix is to give GameHost one public method that returns the screen's buttons in the order Click numbers them, and to have Click use it too. Then "button number n" means the same thing in the host and in every helper. I could keep the inline filters in the tests and only fix RestockAll. But that leaves three copies of the rule that must stay in step with Click's numbering, and RestockAll is already out of step with it. RestockAll then counts only buttons whose content is "\"RESTOCK!\"". Press still matches with Contains, so anything that count finds, Press will also find.

The tests also spell out book.gamelevel, difficulty, complexity and money_to_next as a tuple in three places, for the (0, 3, 2, 200) and (1, 4, 3, 300) checks. A small Stage helper that returns that tuple keeps those asserts short and sure to read the same fields in the same order. Its comment should say these are the values SetStage sets for the level, so a reader knows what the tuple means.

I'm also tidying GameHost's texture setup. The single textures (redX, bar, bg, titlecard) get their own helper for a blank named texture. Textures then always appends the index, instead of dropping it when count is 1. This changes no test logic, and the texture names for those four are the same as before. The existing tests that use Press, Bubble and RestockAll, and the stage asserts, should pass as they are. They pin down that the numbering is unchanged and that restocking still empties every bin.